The comments in the station-building code of SurvivalScene still name stations as Furnace, Dance and Brambles, but the code branches on current Station kinds such as Lantern. Readers can't tell which stations get extras or fallback parts. The comments should use the current names.

When a model resource exists, the import path instantiates it and adds extras for a few kinds. The first check is `kind == Station.Lantern`, which adds an OmniLight3D. Yet the comment above it says only Furnace, Dance, Brambles and Sail get extras, and that Furnace and Brambles get matching light values. The comment before the procedural `switch (kind)` likewise says Dance and Sail get only the base disc. The stations were probably renamed without the comments following. Furnace reads as Lantern, Brambles as Sentinel and Dance as Hearth. I need to confirm each mapping against the real branches in the import block and in the switch before I write the names down, so the comments don't become a second stale list.

This is a comment-only fix, so behaviour does not change. I considered removing the name lists altogether, but they are useful: they tell a reader which kinds are special-cased on the imported path, and that the light values are kept in step with the fallback. So I keep the sentences and swap in the current names, Lantern, Hearth, Sentinel and Sail. A build should confirm nothing else is touched.